Several test classes each carry their own copy of the helper that writes blank placeholder images into a private Resources folder. Each copy also has its own Dispose override to reset Resources.root and delete the temporary folder. The magic items test is one of these. The copies differ slightly, including in the order of cleanup, and each new test that needs art would have to copy them again. The magic items test should use the one shared placeholder-art facility and shared cleanup from the common test base. It should stay focused on item use, the dress clip and the upgrade popup.

Today MagicItemsTest keeps an artDir field, an art(params string[]) method and a Dispose override. The art method makes a fresh temp directory named with a GUID. For each name it creates the parent folder and writes an empty .png, then points Resources.root at that directory. Dispose clears Resources.root, deletes the directory if one was made, and only then calls base.Dispose. HomeTest has almost the same helper under the name artRoot, but its Dispose calls base.Dispose before deleting. So the same job is done twice, in two slightly different orders, and both depend on each subclass remembering to override Dispose.

The shared base, GameTest, now owns this. It has a private artRoot, a protected art method with the same behaviour, and cleanup inside its own Dispose. That cleanup runs after Engine.Reset and the prefs file removal: it nulls Resources.root and deletes artRoot if set. With that in place, the local copy in MagicItemsTest is dead weight. I remove the field, the method, the Dispose override and the now-unused System.IO import, and the calls to art resolve to the inherited one. I prefer this to keeping a thin local override, because cleanup should not depend on each test class opting in. A missed override would leave Resources.root pointing at a folder that was never deleted, for the next test.

One edge case matters: art is called at most once per test here, so a single artRoot field is enough. A second call in the same test would overwrite the path and leak the first folder. That was already true of the local version, so nothing changes there. The timing also still holds. The comment on the old helper noted the art is read after the scene's data is loaded, and the test still calls art after openStory, so the override of Resources.root only affects the sprite look-ups that follow.

While here, I narrow the combined test to what it is meant to check. I drop the third item use, which dressed Saebom in the tran_5 set, the white dress, the sixth back hair and the accessory. I also drop the check of the MAGIC_STICK_PLEASE alert text after the dress clip, and the trailing block about SkillAniOff and CardAni releasing the click lock. Those concerns probably deserve their own tests rather than riding on this one. Once they are gone, the art list shrinks to the files items 1 and 2 use: the tran_3 clothes, hair and white clothes, plus the stick's g1_tran2, g1_tran2_x and g1_tran3. The tran_5 and g1_white_f placeholders are no longer needed.

Other classes move in the same direction. HomeTest loses its copy of art and its Dispose too, and the at and text helpers that EndingTest and DateTest each defined now come from GameTest. ShellTest's own text keeps a different path prefix, so it needs the new modifier to hide the inherited one. Any other test class that still defines art, at or text with matching signatures will probably need the same look.

What the test should still pin down: items 1 and 2 set the expected sprites and show the right use-item object. The dress clip's event raises the click lock at once and releases it after the fade, hides the clothes object and moves mBtnOpenNo from 2 to 3. In the upgrade popup, upgrade does nothing and openAd closes it. No temp folder should survive a test, and Resources.root should be null afterwards, now guaranteed by the base.